The cleanup code in the setup project that deletes installed files and folders is hard to read. Its local variable names say nothing or mislead: the joined folder prefix is called "text", a single file is "files", a directory is "dirs" or "obj", and one array first holds files and is then reused for subdirectories. The helper should read clearly so that later maintainers can follow and change the deletion logic with confidence. How it deletes, schedules deletion at reboot and recurses into subfolders must not change.

Today the first routine builds a prefix from oldPath. It appends a backslash unless oldPath is exactly "\". It then walks FilesList and DirsList and joins each name onto that prefix. A file that File.Delete cannot remove is handed to ConstDefine.MoveFileEx with a null target and flag 4u, so Windows deletes it at the next reboot. DeleteFilesAndFolders returns early if the path does not exist. Otherwise it deletes the files, recurses into the subdirectories, and last calls Directory.Delete. The problem is only the naming. The prefix is named "text", each loop item in the first routine is plural, and the string array "files" is reused to hold directories.

I rename the prefix to folder and the loop items to file and dir. Rather than keep the reused array, I iterate directly over Directory.GetFiles(path) and Directory.GetDirectories(path). That ends the array reuse with no second local. It is also safe because GetDirectories is still called only after the file loop ends, so the order is the same as before. The try/catch nesting, the "\" special case and the MoveFileEx arguments all stay the same. The same cleanup pass also fixes the HoldProgerss spelling and simplifies a few spots elsewhere. Those are separate edits, and none of them touch this file.

This is a pure refactor, so a test should pin down the existing behaviour. Given a temporary tree with nested subfolders, the tree should be fully removed. A file held open should stay until reboot while the rest of the tree goes. A root of "\" should not produce a doubled separator. Files named in FilesList and folders in DirsList should be removed relative to oldPath.